On Android devices that can send email but not SMS, tapping "Report a problem" in Options shows an error popup instead of opening the mail composer. Choosing Mail in the share picker has the same fault. These users should get the composer so they can actually reach us.

The Options report-a-problem handler probably decides whether mail is possible from the wrong capability. It looks like it checks SMS, or some combined messaging check, rather than whether the email composer is available. A device with mail but no SMS therefore falls into the error branch and queues the "Simple" popup. The social share Mail path seems to make the same mistake. The fix is to gate the mail path on EtceteraAndroid's email-composer availability alone. When mail is possible, open the composer and subscribe to EtceteraAndroidManager.promptFinishedWithTextEvent. I would rather not add a fallback that tries SMS first, because the two channels should be judged on their own.

The Options test builds the screen and registers the Simple popup so that a wrongly queued error would be detectable. It sets emailComposerAvailable to true and clicks OnReportAProblemClicked. It then asserts that no "Simple" popup is queued and that the finished event is wired to OnMailComposerFinished. It must reset the flag and clear the event in a finally block so other tests stay clean, and it ends with NoErrors.